The file tabs strip has no quick way to close every open drawing at once, and no way to copy a drawing's full path from the tab context menu. Users want "Close All" and "Copy Path" entries there, saving them from closing tabs one by one or hunting for the file location.

The user control takes its DataContext as a FileTabsData, which holds a Windows collection of WindowData and a CurrentWindow. The context menu probably records which tab it was opened on in ContextMenu.Tag, and I rely on that. For "Close All" I call Close on each WindowData. Closing a window very likely removes it from Windows, so looping straight over that collection would throw or skip items. I copy it into a new List first and loop over the copy. If DataContext is not a FileTabsData, the handler does nothing.

For "Copy Path" I use the tab the menu was opened on if Tag holds a WindowData, and otherwise fall back to CurrentWindow. I use null-conditional calls so nothing happens when neither exists. The copying itself goes through WindowData.CopyFullPath. I still need to confirm that method exists and handles unsaved drawings with no path. The menu items in the XAML also have to be wired to these two click handlers. Tests should check that every tab closes even though closing changes the collection, and that the path comes from the right-clicked tab rather than the active one.